The game database definition classes read from XML (medical conditions, diagnosis occurrences, examinations, room types, objects, prefab objects and others) expose their data through properties that only the class itself can set. So tools, tests and any code outside the class cannot build or adjust an entry directly. It is also probably why these entries cannot be reliably written back out through the XML serializer. I want these data properties settable from outside, so entries can be created, edited and round-tripped. Loading existing XML must behave exactly as it does now.

Every XML-backed field on these entry classes is an auto-property with a private setter. That includes OccurrenceRate on GameDBDiagnosisOccurrence and, on GameDBMedicalCondition, AbbreviationLocID, Duration, Symptoms, Examinations, Treatments, Disabled, IconIndex, WalkAnimSuffix, WalkSpeedModifier, OccurrenceRef, DepartmentRef, InsurancePayment and Tags. The same pattern runs through GameDBRoomType, GameDBPrefabObject, GameDBExamination and GameDBObject. The GameDBObject summary states the intent outright: private setters so that only deserialization and OnPostLoad fill them. That leaves no ordinary way for other code to put values into an entry. You cannot set up a condition with a given Duration or Treatments in a test, and you cannot have an editing tool change an IconIndex.

The root cause is the access level itself. XmlSerializer only handles public read/write members. With private setters, serializing an entry probably drops or rejects these fields, so a write-then-read round trip cannot be trusted. The serializer rules out the in-between options. Internal setters, or exposing InternalsVisibleTo to a test assembly, would still leave the serializer unable to write the values. A constructor or builder on each class would add a lot of code across many classes just to get around an accessor. Making the setters public is the smallest change that serves both the serializer and outside callers.

The main cost is losing the guarantee that values only change during load. Some classes derive state in OnPostLoad. GameDBRoomType fills RequiredObjectsCached, RequiredCompositeObjectsCached and RequiredPrefabObjectsCached from RequiredEquipment. GameDBExamination counts references coming from medical conditions' Examinations. If RequiredEquipment or Examinations are reassigned after post-load, those derived values go stale until post-load runs again. I am not adding any invalidation. Callers who edit entries after load need to know this, so the GameDBObject summary should stop saying setters are private and just say deserialization and OnPostLoad fill the properties. The XmlIgnore cached lists stay getter-only on purpose. They are computed state, not data.

Null handling matters too. Tags may be absent, and HasTag already allows for that, so a caller setting Tags to null should be no worse off. Array properties such as Symptoms, Treatments and RequiredEquipment can also be assigned null or empty from outside now. Any post-load code that iterates them without a null check still needs a look. XML attributes and element names stay the same, so existing data files deserialize exactly as before.

The same accessor change has to go across every DatabaseEntry and DatabaseItem subclass that follows this pattern, including GameDBRoomEquipmentRequirement's MinCount and the rest of the GameDB classes. Otherwise the serializer and tooling see a half-open model. I should also search the project for reflection-based setting of these private setters, since it may exist only as a workaround and could then be simplified.

For tests, I would build a GameDBMedicalCondition in code with every field set, including both DatabaseEntryRef properties and the arrays. I would serialize it and deserialize it, and assert each value survives. Then I would load an existing XML entry and check that its values and post-load results, such as the room type's cached object lists, match what they were before.